When Show Points is ticked in the time series layer editor, the plot does not reliably redraw with the points, and settings chosen for them, such as fill colour, do not show up. Ticking the box should redraw the layer with its points drawn using the configured symbol and colours, and the legend icon should match.

Right now the layer draws each point marker and builds the legend icon from `_pointInfo.Symbol`. In the base class `_pointInfo` is a field created eagerly with `new PointInfo()`. The editor and the test, though, work through `layer.Points`, so the layer and its editor may be reading and writing different `PointInfo` objects. Changes such as `PointFill` or the symbol then never reach drawing, and the layer does not notify its observers. I am making `_pointInfo` start empty and leaving it to the `Points` accessor to create it and subscribe the layer to it. That leaves a null field until `Points` is first used, so both places that read the symbol here, the legend icon and `DrawInSquare`, have to go through `Points`. Reading the field directly would now risk a null reference.

Other uses of `_pointInfo`, in this class or its subclasses, probably need the same switch, and I should check them. A test should set `Points.PointFill` to a distinct colour such as Lime and tick `cbShowPoints` in the editor. It should then assert that a subscribed observer is notified and that the rendered image contains Lime pixels.